Pulling the manual-acquisition process variables wipes every other cached process variable from the local store, because the pull is reconciled against the whole cache. Variables cached by other means disappear and offline search loses them. The manual pull should only refresh the variables it actually covers.

Right now, under `_processVariableRepository.Lock`, the code loads every cached variable with `GetAll()` and hands that set to `Reconcile` together with the freshly fetched online variables. Reconcile probably treats anything cached but not online as stale and deletes it. The comment above the manual-acquisition step even says this pull can narrow the cache. That is the bug: the manual set is only a subset, so reconciling against everything removes variables that belong to other pulls.

The fix is to have Reconcile see only the cached rows whose ids match the online ones, by calling `_processVariableRepository.Find(onlinePvIds)`. I still need to check that `onlinePvIds` is built from the fetched variables before this lock and that `Find` takes an id collection. Filtering inside Reconcile would be the other option, but that would change behaviour for any other caller. I also need to update the comment so it no longer describes narrowing the cache. A test should seed the cache with a variable that is not in the manual set, run the pull, and assert that the variable survives while the matching ones are updated.